When the game starts through the normal initialiser, the zen pond screen and the decoration shop lack the structure their prefabs should supply. The pond's preview label has no panel of its own. The shop's category toggle group holds placeholder toggles instead of six labelled category tabs in one toggle group. The decoration row prefab has no rippling button, no decoration list item, and no panel around its owned count. Only the test helper patches this up after start. The game itself should build these screens at start, so the real game and the tests run the same setup.

Today the initialiser builds the info panels and then calls MakeDailyQuests, which reaches private fields by reflection to fit the challenge displays into their group. Nothing does the same for ScreenZenPondClass or ScreenShopDecorationClass. The only code that shapes them is the test helper's WireZenPondScreens, which the helper calls after checking that the pond has fish. So a plain game start leaves the preview text unwrapped, keeps the placeholder toggles in ListItemCategoryToggleGroup, and leaves the row prefab bare. Any screen logic that expects the six tabs or a ListItemDecorationClass on the row depends on the test helper having run.

I plan to move that wiring into the initialiser as a sibling of MakeDailyQuests, called straight after it. It will use the same reflection on the private fields _previewText, _toggles, _listItemPrefab and _ownedCountText. A small helper will create a named panel under the field's current parent and reparent the field's transform into it. For the shop, the new code destroys each placeholder toggle and adds a ToggleGroup to the group object. It then creates six children named Toggle0 to Toggle5, each with a Toggle in that group and a child Label carrying a Text. Only the first starts on. The row prefab is deactivated before components are added, probably so nothing wakes on a half-built object. It then gets RipplingButtonClass and ListItemDecorationClass, and the owned count is wrapped.

The helper version had guards: it skipped the preview wrap if a PreviewPanel child already existed, and returned early if there were already six toggles. Those guards only existed because a test might wire the screens twice. The initialiser runs once per start, so I drop them, and the test helper's method and call go away entirely. Dropping them means a second run would wrap the preview twice and add a second set of components. I still need to check that start never runs twice in one session. The UnityEngine.UI import is needed for Toggle, ToggleGroup and Text. I qualify UnityEngine.Object.Destroy explicitly, since a bare Object would clash with System.Object here.

Tests should pin down the following after a normal start through the harness. The preview text's parent is named PreviewPanel. The group's _toggles holds exactly six toggles that share one ToggleGroup, with only the first on. Each toggle has a Label with a Text. The row prefab is inactive, carries RipplingButtonClass and ListItemDecorationClass, and its owned-count text sits under OwnedCountPanel. Existing pond tests that used the helper's wiring should now pass without it.